The names in the letter-body code are hard to read and partly misleading. The method that swaps the visible letter model is called ChangeM. The field for the shown child model is called activingWord. The integer holding a physics bit mask for the water check is called waterLayer, right beside a layer index called waterNameLayer. The extension that turns a WordType into a KeyCode is named as if it went the other way. I want clear, accurate names across Word and its callers so future readers don't misuse them. Behaviour must stay exactly the same.

Word is the base for the rolling letter. In Awake it takes the first child as the shown model, stored in activingWord. It also fills waterLayer from LayerMask.GetMask("Water"), while iceNameLayer and waterNameLayer come from NameToLayer. A comment there already warns that a mask and a layer index are not interchangeable. Yet the mask field is called waterLayer, which reads as though it were the same kind of value as waterNameLayer. Each physics step passes it to Physics.CheckSphere, which really does want a mask. So the code works, but the name invites someone to compare it with GameObject.layer later. Renaming it waterLayerMask makes the name agree with the comment.

ChangeM is a protected virtual method. It kills any running scale tween and hides activingWord. It then finds the child named after the lower-case letter, pops it in with a tween, stores it, and calls SetWaterSpeed. "M" is only understandable once you read the body, and "activing" is not a word. I'll use ChangeModel and activeWord. I'll also update the file header and the doc comment on the field, which mention ChangeM. The ordering comment that explains why SetWaterSpeed must follow the assignment also names the field. Those comments need to stay true under the new names.

The worst name is GetWordTypeFromKeyCode. It is an extension on WordType that returns a KeyCode, so the name describes the opposite direction. Its parameter is also called kc, as though it held a key code. I'll rename it ToKeyCode, matching the existing string ToWordType helper the tests already use, and rename the parameter wt. I considered keeping the old name as an obsolete forwarder. It is a project-internal static helper, though, so a clean rename with all callers updated is simpler.

The callers have to move together, or the project won't compile. Player calls ChangeM from its click handler and from its keyboard loop, and the loop also calls GetWordTypeFromKeyCode. Robot calls ChangeM when it picks a random type. HelperTests calls the key-code extension. Player's header comment mentions ChangeM too. Since ChangeM is virtual, I also need to search for any override in other subclasses. An override left with the old name would no longer compile, since it would have no ChangeM left to override. Anything calling it by reflection or through a string would fail without an error, so that is worth a grep as well.

Nothing about behaviour should change. The tween kill, the child lookup, the swim-speed formula, the CheckSphere radius and the fallback to KeyCode.Z for unlisted values all stay as they are. activingWord and waterLayer are private, so Unity serialization doesn't depend on their names. If either had been a serialized public field, renaming it would drop data in scenes. Being private, they carry no such risk.

For tests, the existing HelperTests case should simply target ToKeyCode. It checks that every type from A up to count maps to a KeyCode with the same name. It checks that WordType.count falls back to KeyCode.Z. It checks the ToWordType string cases. Those assertions pin the mapping itself, and that is what must survive the rename. ChangeModel's behaviour isn't easily unit-tested outside play mode, so compiling Player and Robot cleanly is the main check there.